The HBCI signature ID counter does not reliably advance. The incremented value only sticks if something else saves the configuration later. Any reload of the bank data before that throws it away, so a used signature ID can be sent again. Each increment should persist right away.

The increment routine calls GetSigIDNode for the BLZ and user, parses the value, adds one and writes it back into the in-memory node. It does not call Save(). The comment there admits the new value survives only if some later Save() runs, for example from another setter. GetBankNode reloads m_config from ConfigFileName() on every call, which throws away any unsaved change. So if anything fetches a bank node after an increment and before a save, the counter falls back to its old value. The next request then reuses the same signature ID.

The simplest fix is to call Save() right after setting sigIDNode.Value, inside the existing try so failures go through the same catch. I could instead make GetBankNode stop reloading, but other code probably relies on it picking up changes on disk, so I'll leave it alone. I'll also drop the IncrementSigID mention from its comment. A test should increment the counter, then fetch the bank node again, and check that the value is one higher, including across two increments in a row.